In the bill edit form, the detail-line binding source does not always raise CurrentChanged under Mono. When the current line changes only because the list itself changes, such as the first line being added or the last one removed, nothing is told. Anything that follows the current line, like the line-dependent UI, then goes stale. The current line should be reported whenever it actually changes, whatever the cause.

Today `FormBillEdit` builds `bsDetail` as a plain `BindingSource`. On Mono, a list change that moves the current item by itself does not fire CurrentChanged. Going from an empty list to one line (current goes from nothing to that line) and removing the last line (current goes back to nothing) are the cases I care about. Code in the form that listens to CurrentChanged therefore misses those transitions. Explicit position moves do fire it. I don't want to scatter manual refresh calls after every add or remove, because the lines can change from several places, import among them. So I'll subclass `BindingSource` privately and use it for `bsDetail`.

The subclass remembers the item it last reported in `OnCurrentChanged`. After `base.OnListChanged` runs, it compares the item now at `Position` (or null when `Position` is out of range or the list is empty) against the remembered one by reference. It raises CurrentChanged only when they differ, which avoids double notifications when the base already fired. The base constructor may call these overrides before my fields are set, so a readonly `built` flag set in my constructor guards both overrides. I compare by reference rather than `Equals` so value-equal rows still count as different lines. A test should check that exactly one CurrentChanged fires when the first line is added, when the last is removed, and when an edit leaves the current line unchanged (the base event alone, no extra one from my check).